The messenger service leaks and lingers. Every backend client it creates stays open: the one used only to fetch the config, the one each poll round creates per cached token, and the session's own client when the session ends. The process-wide poller thread also keeps the host running after everything else has stopped. And if a session calls Init twice with the same token, that token's shared entry is counted twice, so it is never removed and keeps being polled. Connections should be released, shutdown should not hang, and each session should count once per token.

Today the static `thread` that runs `CheckServer` is an ordinary foreground thread. It never returns, so once the first service instance starts it, the host cannot exit. The poll loop creates a client per `TokenInfo` and calls `client.Get(info.Token)`, but it never closes that client. Init builds a `MessengerClient` for `ServiceUrl` only to read the config, then overwrites the field with a client for `config.ServiceUrl` and leaves the first one open. `OnClose` calls `client.OnClose(token)` and drops the reference without closing. The other generated clients in the project have the same problem in their poller, and their Dispose methods swallow failures.

The fix for the thread is to mark it as a background thread, and the fix for the clients is to close each one once it is no longer needed. There is a trap in the start guard: it compares `thread.ThreadState == Unstarted`. A background thread that has not started reports `Background | Unstarted`, so that equality never holds and the poller would never start. The guard has to test the flag instead. I close the poll client right after `Get` returns, before taking the entry lock. I close the config client just before replacing it. In `OnClose` I close the client only when it is not null. Whether a faulted channel there makes `Close` throw still needs a look, since the generated clients abort in that case.

For the counter, a second Init with the same token currently runs `info.Counter++` again. A single `OnClose` then cannot bring the counter to zero, so the entry survives the session. Before `token` is overwritten I record whether it already equals `config.Token`, and I skip the increment when it does. Creating the entry with `Counter = 1` stays as it is.

A test should check that calling Init twice with one token and then calling OnClose once removes the entry. It should also check that the poller really starts, now that it is a background thread, and that the host can exit while the poller is still running. Finally, it should check that the poll loop and Init leave no open channels behind.